H.265 streams report the wrong picture size. The width and height come straight from the coded luma dimensions, so a 1080p stream coded as 1088 lines shows up as 1088 high. The reported size should be the displayed size, with the SPS conformance window cropping applied.

Right now the H265Metrics object takes PixelWidth and PixelHeight directly from PicWidthInLumaSamples and PicHeightInLumaSamples. Those are the coded dimensions, which are padded to whole coding blocks. The SPS conformance window says how much to crop, but it is ignored. The left, right, top and bottom offsets are in chroma units, not luma samples. So each pair of offsets has to be scaled before it is subtracted: by SubWidthC horizontally and by SubHeightC vertically. Both depend on ChromaFormatIdc. SubWidthC is 2 for 4:2:0 and 4:2:2, otherwise 1. SubHeightC is 2 only for 4:2:0. Monochrome and 4:4:4 use 1 for both.

I compute both factors inline where the metrics are built, rather than adding a helper. I do the arithmetic in long and cast once at the end. I assume the offsets are zero when the window flag is off, but I still need to check that in the SPS parser. I also haven't handled separate_colour_plane_flag, which forces the 4:4:4 case to use factors of 1. That should work out, since 1 is already the default there, but it is worth confirming. A test should feed a 1920x1088 4:2:0 SPS with a bottom offset of 4 and expect 1920x1080. It should also check that a 4:4:4 stream subtracts the offsets unscaled.